When a saved pressure test page is reopened, the pressure and temperature unit boxes do not end up properly selected on the saved units. They should show and select exactly the saved units, because other code reads the temperature box's text to decide on °F conversion.

When the page loads from pressureTestPageSerializableDataObject, I set each unit combo's Text from the saved string. Then I assign SelectedItem to the integer that Items.IndexOf returns. That integer is never one of the string items, so the assignment probably leaves the box with no selection, and it may also clear the text I just set. The temperature box is disabled, but its Text still matters: the measurement code checks temperatureUnitsComboBox.Text.Contains("°F") before converting. The integer is clearly meant as an index, so the fix is to assign it to SelectedIndex. The text-to-index lookup stays.

For the pressure box I use FindStringExact rather than Items.IndexOf. It matches the whole item text without regard to case, so a saved unit string whose case differs from the list entry still selects. For the temperature box, Items.IndexOf against the saved string is enough. If a saved string matches nothing, both lookups return -1 and the box is left unselected. finalpressureunitstring is still assigned from the saved string before the lookup. A test should reopen a saved page with non-default units, for example °F and a non-PSI pressure unit. It should check that both boxes have a valid SelectedIndex and that their Text equals the saved strings.